If the saved "unlockLevel" value is higher than the number of level buttons, opening the level select screen fails part-way. This can happen after finishing the last level. The level menu should open normally, with every level unlocked and tappable.

When the menu starts, it reads "unlockLevel" from PlayerPrefs, with 1 as the default. It then loops from zero up to that value. Each pass hides the lock overlay, which is the button's first child, on level[i] and makes that button interactable. Nothing limits the loop to the size of the level array. A stored value above level.Length therefore reads past the end of the array and throws partway through setup. Whatever comes after that loop in the same method probably never runs. Completing the final level can plausibly write a value one past the last index, so players who finish the game are probably the ones who hit this.

I could clamp the value when it is read, or stop it from being written too high. Clamping where it is read would also change playerPrefUnlockValue, and other code may depend on that field, which I would need to check. The save side is in another place, and it would not fix values already stored. The smallest fix is to bound the loop by both the stored value and level.Length, and to update the comment so it says that an oversized value opens every level. The test should store 11, load Main_Menu, tap play, and assert that the first ten level buttons are interactable.